In the auto-program code that writes measured min/max limits back into each test step, several local variables are named for a different test type than the one their case handles. The resistance case uses a variable named for inductance. The inductance case uses one named for AC resistance. The magnetizing-current case uses one named for DC resistance. The capacitance case uses one named for AC isolation. This makes the switch confusing to read and easy to edit wrongly. Each variable should be named for the measurement its case actually handles. Behaviour must not change at all.

The switch on testObj.EnmTestType casts testObj.Test to the right generic test interface for each case. It computes min and max strings with FormatNumber and FormatUnit over MinResult and MaxResult of measureValueInFloat, parses them back with float.Parse, and writes them into Limit.Minimum, Limit.Maximum and the unit option values. It then loops over failed steps to set messages and adds a TestTakenOutput record to iTestTakenGeneralList. The logic per case is fine. The problem is purely in the local names. In case R the variable is inductanceObj, yet the unit suffix is "Ohm". In case LS it is acResistanceObj, yet the suffix is "H". In MAGI it is dcResisObj with suffix "A". In C it is acIsolationObj with suffix "F". The unit strings already show what each case really measures, and the names contradict them.

The likely cause is that these blocks were copied from one another and only the cast type and unit suffix were adjusted. That leaves names that mislead anyone who searches for, say, inductanceObj and lands in the resistance branch.

I'll rename each local to match its case and unit: resistanceObj for R, inductanceObj for LS, magnetizingCurrentObj for MAGI, and capacitanceObj for C. Every use within each case needs updating: the Limit assignments and the argument to GT4, GT1, GT21 and GT10 respectively. Each variable is declared inside its own case body within the one switch, so I need to check that no name collides. The name inductanceObj moves from the R case to the LS case. Both cases share the switch block's scope in C#, so the old declaration in R must be renamed first, which the same edit does. I'll also confirm that no other case in this switch already declares resistanceObj, capacitanceObj or magnetizingCurrentObj, since that would fail to compile. Other cases such as TR, VOC, ILK and the ratio case have names I'm leaving alone unless they are also wrong. This change is scoped to the four that plainly contradict their units.

A more structural fix is tempting, because the cases repeat the same parse-and-assign sequence. I could pull that sequence into a helper that takes the limit object and a unit suffix. I'm not doing that here. The cast interfaces differ across cases: ITest, ITestWithMeasurement and ITestHiLoAvailUsed. The GT* output methods also differ, so a helper would need care about what common interface exposes Limit. Keeping this to renames keeps the risk near zero and the review trivial.

Nothing else should change. The casts stay the same, as do the unit suffixes "Ohm", "H", "A" and "F", the failed-step loops, and which TestTakenOutput method each case calls. Local names are not visible outside the method, so no other file is affected. The compiler will catch any missed reference, since the old names will no longer exist in those cases.

For tests, a rename needs no new behavioural test. If there is coverage around this auto-program step, it should still show that each test type gets the right unit suffix and the right GT* record. An R step should end with "Ohm" units and a GT4 entry, LS with "H" and GT1, MAGI with "A" and GT21, and C with "F" and GT10. That confirms the renamed variables still flow into the same places.